This code has many casts that do nothing: a value cast to the type it already has, or a literal wrapped in a cast to its own type. They show up in switch case labels, in reads of ValueInt16, and in arguments passed to PutParameter. The noise makes the code harder to read and trips the IDE's redundant-cast warnings. I want the code free of these pointless casts, with behaviour exactly the same, so that real conversions stand out.

In this file a few spots cast to the type the value already has. The button handler reads ToneStatusIndicator.ValueInt16 and casts it to short. Other code also casts ValueInt16 to short before assigning it to YMax, but the name ValueInt16 tells me the property is already a short. The dropdown switch writes its numeric labels as (int) 0, (int) 11, (int) 12 and ( int ) 15. Those are int literals, so each cast is a no-op. Reason 15 passes (int)(this.dropDownSelectedIndex + 1) to PutParameter. The sum is probably already an int, since the index is compared with zero and used as an ordinal. Sibling files have the same pattern: (IParameter) on indexer results, (TimeSpan) on ValueTimeSpan, (bool)true, and enum values cast to their own enum.

The fix is to drop each redundant cast. I leave alone the casts that really convert. The (uint) on toneStatusValue when calling ShowMeasStatusPanel turns a short into a uint, so it stays, along with the (CppControl)(CppButton) sender chain. The risky spot is the PutParameter argument. If dropDownSelectedIndex turns out to be a long, dropping the cast would pick a different overload. I still need to check its declared type. If it is an int, or any smaller integral type, the sum is already an int and nothing changes. Dropping the cast on the case labels changes neither the type nor the value, so whatever the switch is over, the labels match as before.

No logic changes, so a test just needs to confirm the build is clean with fewer redundant-cast warnings. It should also show that the affected paths behave the same: reason 15 still writes SurfaceNumber as the index plus one, and reasons 0, 11 and 12 still branch as before. The other files get the same kind of cleanup.